Each login screen saves the "remember my data" choice under a different setting name: RememberUserLogin, SaveUserName or rememberPasswordLogin. So a choice made in one place may not be seen in another. Other settings and enum values also use mixed names. All screens should share one consistent name per setting.

In this view, a successful login writes the remember-data checkbox state with userSetting.SettingType.RememberUserLogin. It then stores the username in SecureStorage when the checkbox is on. Other login views write the same choice under SaveUserName and rememberPasswordLogin. So the stored flag probably depends on which screen the user logged in from. The fix is to have every screen write one key, RememberUserData, rather than keep three names for one idea.

I also compare the redirect target against Gem2GoFunktion.undefined instead of none. This matches the list code, which moves from unknown to undefined. The renames depend on the enums being renamed, and every reader of the old names has to move along. Values already saved under the old keys probably are not found under the new ones and may need a look. A test should check that every login path writes and reads the same setting.